Several core library parts have no engine-level tests: fixed-point maths and its tables, the seeded random generator, the elapsed timer, the reflection copier, the lookup benchmark, texture scaling and the binary file helpers. Two real faults hide there. Compressing a file to .gz leaves the output unreliable, and the size it logs for the compressed file is not the size on disk. Generating mip maps for a texture with odd sides produces levels of the wrong size, and the "size should be greater than 1" warning prints width and height swapped. Fix these and cover the library with tests.

The compression path in ModFile has two problems. CompressStream wraps target.Stream in a GZipStream without asking it to leave the stream open, so disposing the gzip stream also closes the underlying file stream behind the ModFile's back. It also reads compressedLength from target.GetLength() inside the using block, before the gzip stream has flushed its final block, so the "Compressed ... from X KB to Y KB" message probably understates the output. CompressFile then never closes its target, and the .gz file's state depends on that side effect of the disposal.

I'll construct the GZipStream with leaveOpen set to true, take the length after the using block ends, when everything has been written, and have CompressFile close the target explicitly. I'd rather fix this than have CompressFile reopen the file to measure it. Once the ModFile owns its stream's lifetime again, CompressStream keeps a single responsibility, and callers that pass their own target, such as CompressToBytes, still need a look to confirm they also close what they opened.

In TextureScaler, when a target array is passed, the scaled level is the next mip level. The present code still derives its size as RoundToInt(width * scale). For a 3-pixel side at 0.5 that rounds to 2, but the mip chain holds 1 pixel there, so the written pixels don't match the level. When a target is given I'll take the size from this level's sides halved with a right shift, which rounds down. Without a target the rounded scale stays. The warning passes newHeight and newWidth in the wrong order, so an 8×1 texture scaled by 0.25 currently reports "0x2" rather than "2x0". I'll swap them to match the "{0}x{1}" width-by-height wording.

For the tests I'll extend LibraryTests, an EngineTest. Fixed-point parsing and formatting must not depend on the thread's culture, so that test sets fr-FR, where a comma is the decimal separator, and checks arithmetic, rounding, SqrtFixed, ParseDouble, FormatInvariant and FixedRect's half-open bounds. FixedMath gets exact checks for quarter and half turns of its 4096-step circle, plus comparisons of interpolated sine and arc cosine against System.Math.

XorShiftRandom needs its save and restore replay checked, and its counter too. It also needs a round trip through a binary file, so the loaded generator continues the same sequence. For ElapsedTimer I'll check that Start(false) accumulates and a plain Start resets. Timing bounds must stay loose. ReflectionCopier's generated code and its change report get a small class holding an array of structs, because those elements are compared by value rather than walked. The benchmark only needs its four result lines counted.

The edge cases the tests must pin down are the ones behind the faults. A 6×6 mipmapped texture walks 6, 3, 1, so GenerateMipMaps has to hit the odd level, and the test checks that level's colour survives. The 8×1 scale pins the warning text. For ModFile I'll write mixed values and a long run of repetitive longs so the file compresses well. Then I'll read the values back, decompress the .gz with the framework's GZipStream and compare bytes with the source. That only passes if the gzip trailer was flushed and the file closed. The logged size is checked against the real .gz length, rounded to kilobytes the same way. The path helpers get cases with dots in directory names, backslashes and trailing slashes. Temporary files use GUID names and are deleted afterwards.